The coefficient entry form in billing saves a line with a quantity of zero or an empty quantity, even though the quantity box is not supposed to accept zero. Saving should be refused with a message asking for the quantity, so meaningless coefficient lines don't reach the bill.

Today CheckFormFields checks only two things: that a merged component is selected in ucOtherProperty1, and that the price is above zero. The comment in the OkAndNew handler says this outright, and it says quantity is saved as entered, including zero or empty. The tag on txtQuantity already marks zero as not allowed, but nothing enforces it when saving, so a zero quantity gets through. I'll add a check on txtQuantity.DoubleValue == 0 between the component check and the price check. It shows "لطفا تعداد را وارد کنید.", puts focus on txtQuantity, and returns false, the same way the other checks do. An empty box probably reads as zero through DoubleValue, so one comparison covers both cases. Negative quantities still pass. I'll also update the comment in the button handler.

A test should select a component, press OkAndNew with no quantity, and expect the quantity message. Then it should set a quantity with no price and expect the price message next. That pins down the order of the checks.